The per-frame elapsed-time value on the display/profile object is called `Op`. That name says nothing about what it holds, so every fade, ramp and slider step that scales by it reads like a mystery. It should be renamed to a name that says it is the frame's elapsed time in seconds. Behaviour must stay exactly the same.

In `HandleAnalogPair`, the slider moves by x × 0.2 × the accelerator factor × `Display.Op` on each call. The doc comment gives an example: with x at 1, a factor of 1 and Op at 0.016, the step is about 0.32% of the range. Other widgets use the same value in the same role: fades, ramps, slide caps and pulse timers all multiply a rate by it so that motion follows elapsed time. The name `Op` hides that. I'm renaming the member to `DeltaSeconds` rather than adding a second alias property, so only one name is left for readers to learn.

In this file I update the call and the doc comment together, so the 0.016 example still reads correctly. The property declaration and every other caller probably change along with this, and the build will catch any I miss. Nothing about the arithmetic changes. A test should check that one call with x = 1, factor 1 and delta 0.016 still moves the slider by about 0.32% of its range.